The ObjCmdUtils commands are meant to load in BricsCAD. Today some source files still resolve database, application and editor types against the AutoCAD namespaces, so the project does not build against the BricsCAD API. Every file needs to point at BricsCAD's equivalents so that the module compiles and its commands run there.

In this file, the Db alias and a plain import target Autodesk.AutoCAD.DatabaseServices, and the Ap and Ed aliases target Autodesk ApplicationServices and EditorInput. The hyperlink lookup code opens its entity with Db.OpenMode.ForWrite. BricsCAD ships database types under Teigha.DatabaseServices and application and editor types under Bricscad.ApplicationServices and Bricscad.EditorInput. So I retarget the Imports lines and the aliases. I keep the Db, Ap and Ed alias names so that qualified references such as Db.ObjectId, Db.Handle and Db.HyperLink need no edits. The unqualified Autodesk imports for Runtime, Colors, ApplicationServices, EditorInput and Geometry, plus the Gm and Rt aliases, stay unchanged here. Whether they still resolve is something I need to check.

The same swap goes into the sibling ObjCmdUtils files, including a fully qualified DocumentManager call. One file repeats ScaleXYZ from 007/ObjCmdUtils.6.vb, which is also built, so I fence that copy with #If False. I also drop the Db qualifier on OpenMode.ForWrite, which the plain Teigha import resolves. A test should confirm that the project compiles against BricsCAD and that the hyperlink lookup by handle still opens the entity for write.